When the client builds its camera list from the server's counts, every board input becomes a plain video input. That is wrong for boards that carry sound. Their inputs should come out as sound-capable cameras so that audio for those channels works in the client.

Right now Построить walks the slots and creates what is missing. Indices below числоВходовПлат become Видеовход, and the rest become IPКамера. The type of the board is never looked at, so inputs on a board with sound come out as a plain Видеовход and lose whatever the sound-capable camera class provides. To choose the class, I read each input's type setting through the transmitter, under Видеовход.базоваяCтрокаНастройки + ".[" + i + "].type". A static Видеовход.ПлатаСоЗвуком then decides whether that type means a board with sound. Keeping that check on Видеовход holds the type knowledge in one place, and Построить stays a plain factory choice instead of growing its own type table.

Slots with i >= числоВходовПлат stay IPКамера, and I don't query their type at all. Slots that already exist are still skipped, so a camera built earlier with the wrong class is not swapped out here. I should check whether that matters. I also need to confirm that КамераСоЗвуком derives from Видеовход and has the same constructor, and that a missing setting gives a default the check treats as "no sound". A test should build with a sound-board type on some inputs and expect КамераСоЗвуком there, Видеовход on the other board inputs, and IPКамера beyond the board count.